Several tree node classes, including the norm group node, and forms such as frmToolProfile reach the application helpers (NotNull, GetString, GetStringFormat, Current) through a bare `App`, and the data reader type through a bare `Data.Common`. Those short names only work while nothing closer in the namespace tree is also called `App` or `Data`. Where one is, they stop compiling or point to the wrong thing. I want these files to reach the helpers through the framework's base application, so they behave the same wherever they are built, including under a test host. Node texts, counts and fallbacks must stay exactly as they are.

Today the norm group node's Sync reads GUID, TableName, CI and Icona from the reader through `App.NotNull`, with defaults of Guid.Empty, "NormaGruppo", an empty string and 0. It sets Text from proGetText and builds MoreData as "1 elemento" when Icona is 1, and as "{0} elementi" otherwise. proGetText looks up the type code in `App.Current.LocaleDataSet.Tables("NormaTipo")` with Rows.Find and falls back to `App.GetString("<sconosciuto>")`. The reader parameters of Sync and the constructor are typed as `Data.Common.DbDataReader`.

The problem is name resolution. `App` and `Data` are partial names, and VB resolves them by walking outward from the enclosing namespace and then through the imports. If any containing namespace or import brings in something named `App` or `Data`, that match wins. The code then fails to compile or binds to a different `App` than the framework's base application. I probably only notice this when the code is built in a new context, such as a test assembly that starts the framework through `BaseApp.Current(GetType(...)).Start`.

I'll go through `Framework.App.BaseApp` for every helper call and spell the reader type as `System.Data.Common.DbDataReader`. Adding an Imports alias per file would also work, but it spreads another name that can collide later. Writing `Global.Jallavik...` everywhere is very long. frmToolProfile uses that full form only on its Implements line, and elsewhere it uses the same `Framework.App.BaseApp` form. `Framework` is itself still a partial name, so I should check that it resolves from each of these namespaces. The calls go to the same shared members, so I expect no behaviour change, but I need to confirm that the old `App` really was BaseApp and not some project-level wrapper with its own logic.

Behaviour has to stay as it is. A null Icona still becomes 0 and so reads "0 elementi". Rows.Find still throws if NormaTipo lacks a primary key. An unknown type code still shows "<sconosciuto>". Sync still assumes all four columns exist. The same rewrite has to reach the sibling node with the longer Sync (Tipo, CI, DS, SYS, Area and the rest), frmToolProfile, and probably any other file that uses a bare `App`. I'll search the project for those.

A test should start the framework app through `BaseApp.Current` with a test application type. It should then feed this node a reader with GUID, TableName, CI and Icona, and check three things. MoreData should read "1 elemento" for 1, "3 elementi" for 3, and "0 elementi" for a DBNull count. A GUID that is DBNull should come back as Guid.Empty. An unknown NormaTipo code should give the "<sconosciuto>" text.